When the user picks a different range among the Past 30/60/90/120 days options, the value the dialog returns can be wrong. It sometimes reports the range that was just unchecked instead of the one now selected. The returned value should always match the option that is currently checked.

Each of the four handlers, Past30DaysCB_CheckedChanged through Past120DaysCB_CheckedChanged, sets mReturn to its code (1 to 4) without any condition. CheckedChanged fires when a control becomes checked and also when it becomes unchecked. If these controls are radio buttons in one group, or check boxes that another handler clears, switching options fires two events. The order of those events decides what mReturn ends up as. Any time the unchecked control's event comes last, mReturn holds the stale choice.

The simplest fix is to have each handler write mReturn only when its own control's Checked is true. I could instead compute mReturn once when the dialog closes, by looking at which control is checked. But that moves logic outside this region, and I would still need to check how mReturn is read. Guarding each handler keeps the change local. One edge case: if every option ends up unchecked, mReturn keeps its last value. That is probably the initial default or the previous pick, so it is worth confirming. A test should switch between each pair of options in both directions and confirm that mReturn equals the code of the checked option.